The later record rules of the Datanorm parser (the ones whose states run from about 2654 to 2915) still check for a field separator called NUMBERVALUESEPARATOR and treat WHITESPACE or PLUS as the tokens that can start a numeric field. Other parts of the parser now use SEMICOLON, DIGIT, SPACE and LETTER. These rules should use the same token vocabulary as the rest, so that semicolon-separated records with digit-or-space numeric fields parse the same way in every record type.

Every field in these rules ends with a hard `Match(NUMBERVALUESEPARATOR)`, whether or not the field holds anything. The numeric fields are optional blocks. Each one is entered only when `TokenStream.LA(1)` is WHITESPACE or PLUS, and a do-while loop keeps consuming while the lookahead stays one of those two. The text fields after field 22, and the run in the next record after state 2853, do not use a lookahead test. They use `Interpreter.AdaptivePredict`, and only their separator matches name a token.

The other partial pieces of `DatanormParser` now use SEMICOLON as the field separator, DIGIT or SPACE to enter and continue a numeric field, and LETTER for the optional leading letter. This piece still uses a different set of names. The separator and the numeric-field tokens are therefore named one way here and another way everywhere else. If these names are missing from the shared constants, the class does not compile, and if they stand for different token types, it compiles but matches other tokens. Either way, these records would disagree with the rest of the grammar about what a separator and a numeric character are. The comments at the top of the rule say the number of Match calls fixes the record layout. So a separator mismatch is a real failure: either every Match raises or recovers, or a field can swallow the next one.

One option is to add aliases so the old names map onto the new token types. I would rather not do that. Aliases keep two vocabularies alive, and the other pieces have already moved fully to SEMICOLON, DIGIT and SPACE. The fix here is to use SEMICOLON in every separator match, and DIGIT or SPACE in every `if` and `while` lookahead test of the numeric fields. Each field's structure stays as it is: same states, same order, same number of Match calls. Only the token names change.

Some cases need care. An empty numeric field has to drop straight to `Match(SEMICOLON)`, and that still works, because the entry test is skipped when the lookahead is the separator. A numeric field that starts with a letter must not be entered, and it should then fail at the separator match. Under the old test a PLUS sign opened the field. Under the new test it does not, so a leading plus is now probably a parse error unless the lexer handles it somewhere else. I should confirm that this matches the record format. The AdaptivePredict fields depend on the serialized ATN and on the token type numbers, not on these names. I still need to check that the numbers behind SEMICOLON, DIGIT and SPACE match the ones the ATN was built with.

There is more to check. The comments here still speak of NUMBERVALUESEPARATOR and of WHITESPACE or PLUS tokens. They will read wrongly once the code uses the new names, so I should reread them afterwards. The lexer, the token constant block and any listeners or visitors that mention the old names still need a look. Two of the other pieces also drop the `GeneratedCode` and `CLSCompliant` attributes, and one of them drops a local block of rule constants. I should check that the attributes and constants for this class are declared exactly once across all the pieces.

Tests should parse one record of each affected type with semicolon separators. They should include filled numeric fields made of digits and spaces, empty fields between two semicolons, and a field-22-style text field. They should assert the captured values and that there are no syntax errors. A negative test should show that a letter in a numeric position, or a missing semicolon, causes a recognition error and not a silent shift of the later fields.